When a hero's health goes above 60 (for example, healing a hero to 149), the health display on the hero card has no sprite to show for that value. Health values up to the 149 cap should render correctly on the hero card.

The sprite registration in Scenes builds healthSprites from Sprites("Health", 0, 60), so only health values 0 through 60 have a sprite. Hero health can go well past that. A hero at 145 healed by 8 lands at 149, which is probably the cap that HealPlayer clamps to. At that value the PlayerHP slot on the hero card has no matching sprite to show. The fix is to widen the health range to 0–149 so every reachable health value has a sprite. The other ranges, such as total, damage and shield, stay as they are.

The test boots, enters with Jack, takes the HeroCardInfo from heroCardSlot and sets hp to 145. It heals by 8 through the DiceSlot on hpSlot. It should pin two things. The first is that hp ends at exactly 149, so the heal is clamped at the cap and does not reach 153. The second is that after a wait, show HeroCardSlot reports PlayerHP <Health149>, which proves the top sprite in the range is used. I still need to check that the Health sprite assets exist up to 149.